The members of the Windows service state enum have names that read poorly. "NIL" suggests a null or missing value when it really means the service is not installed on the machine. "Started" and "Stopped" sound like events rather than current states. I want the three states renamed so they plainly describe what the service is doing: not installed, running or stopped. Their numeric values and description texts must stay the same, so stored numbers and description lookups keep working. Every caller and the doc comments must use the new names.

Today the nested enum `WindowsServiceState` has `NIL = 0`, `Started = 1` and `Stopped = 2`, each with a `Description` attribute. `CovertToWindowsServiceState` matches names ignoring case and casts ints, longs, shorts and numeric strings without a range check. It falls back to `NIL` for any other type and on any exception. `FromDescription` scans the attributes by reflection, compares the description text exactly, and returns `NIL` when nothing matches. The only problem is the naming. The values are fine, and the descriptions already say what each state means.

I am renaming the members to `NOT_INSTALL`, `RUNNING` and `STOPPED` and keeping 0, 1 and 2 and the description strings as they are. Integer round-trips and `FromDescription` then behave exactly as before. I considered keeping the old names as aliases with the same values. I decided against it because two names on one value make `ToString` and `Enum.GetName` ambiguous, and that defeats the point of the cleanup. The fallback in both converters and the doc comments that mention it switch to `NOT_INSTALL`.

There is one behaviour change. `CovertToWindowsServiceState` parses names, so a stored or configured string "Started" or "NIL" no longer parses and falls to `NOT_INSTALL`. Any `ToString` output also changes. I still need to check the other files for every member reference and for any persisted enum names. Tests should pin down several things: 0, 1 and 2 map to the new members; "running" in any case parses; the old name "Started" now yields `NOT_INSTALL`; each description maps back through `FromDescription`; and unknown text or an unsupported type returns `NOT_INSTALL`.